The world readout currently reports only lives, active power-ups and the holes, obstacles and collectables ahead. A player also sees how fast the run is going and what the character is doing (running, jumping and so on). Both should appear in the readout so it matches what is on screen.

Right now `world` starts its text with a "lives:" line, optionally adds immortality and double coins, and then lists what lies ahead relative to the character's x position. It says nothing about pace or the character's current action. `game.SPEED` holds the speed. The animation playing on track 0 of `scene.character.skeletonAnimation.state` is probably the best sign of what the character is doing, since there may be no separate state field for that. I'll put a "speed: …, animation: …" line ahead of the lives line so the rest of the text keeps its order.

Speed gets formatted with one decimal using `CultureInfo.InvariantCulture`. That way a comma-decimal locale can't change the output. I still need to check that `System.Globalization` is imported. `GetCurrent(0)` can return null if nothing is playing, so I use `?.` and the name comes out empty rather than throwing. A test should check that the speed text uses a dot decimal, and that the animation name matches the character's current animation, including when the track is empty.